Some comments in the CAD system's element-type enumeration and in the change-kind list point to "011" and "024". These are bare numeric tags that a reader can't resolve. They should instead say plainly which component each group of values belongs to: the graphical filter model, or the terrain filters and their model manager.

The enum currently places a comment before the values from Cell = 200 onward, which follow the DGN types. That comment says these are the kinds a graphical filter keeps, as in "011's Filter.GetSupportedElementTypes". A second comment marks HotspotPoint and AnnotationEntry as "024's terrain filters' kinds". Another file lists ClientChanged, ObjectSpaceClosed and ObjectSpaceOpened as "the changes 024's filter model manager follows". The numbers carry no meaning for someone reading the code, so I'm swapping them for descriptive names: the graphical filter model, the terrain graphical filters, and the terrain filter model manager.

This is only a comment change. The enum members, their order, and the explicit values such as Cell = 200 all stay as they are, so serialized values and behaviour are unaffected. No test is needed beyond confirming the build still succeeds. It's probably worth searching the project for other comments that use the same numeric tags so they get the same wording.